Many source files have piled up using directives for namespaces they no longer reference. Examples are old view tabs, charting, helper classes and framework namespaces. This clutters the headers and hides the files' real dependencies. The wanted outcome is for each file to import only what it uses, with no change in behavior and the build still compiling.

This file pulls in several namespaces that nothing in it appears to use: SyveTor.View.Tabs and its GridEvents sub-namespace, the HelperClasses family, the DataVisualization charting namespace, ZALRIVO.Framework and SyveTor.Views.WindowsForms. I plan to drop those and keep the WPF control, primitives, effects, Win32, StringTables and SolreZo BACnet imports, which the code probably does rely on. I'm doing the same sweep across the controller, view and model files. I'm pruning by hand rather than suppressing the warnings, because the aim is honest dependency lists.

The risky case is name resolution. Removing a namespace can change which type a short name binds to, or leave an extension method unresolved. In one controller, SyveTor.Controller is dropped and the BACnetDevice field is qualified as Model.BACnet.BACnetDevice. I need to check each file for extension methods and XAML code-behind dependencies. There is no behavior to test. The check is a clean build of the whole solution with no new ambiguity errors.